The swatch icon code and the terrain brush loop in this plugin file are harder to read than they need to be. The icon generator picks out the cultivated and paved swatches by bare indices (8 and 9), so a reader must know the swatch order to follow it. Pixel writes carry explicit `Color32` casts that add noise. The brush loop keeps a brush half-width called `cells2` right next to an unrelated `cells` bound, which invites mix-ups. I want these spots to read clearly by name. Icons and terrain edits must stay exactly as they are.

Today the icon routine fills a 32×32 pixel buffer with shaded ground colour. It then branches three times on `swatchIndex`. When the index is 8 it darkens or brightens columns by `x % 7 < 3` to draw cultivated stripes, and it skips the highlight loop entirely through `swatchIndex != 8`. When the index is 9 it stamps small three-pixel paved highlights. Any other swatch gets diagonal streaks. Every store into `pixels` goes through `(Color32)new Color(...)` or `(Color32)highlight`. In the terrain routine, `cells2 = Mathf.CeilToInt(_terrainRadius / scale)` is the brush reach in vertices. It is clamped against `cells`, the grid bound, and the two names differ only by a digit.

I plan to replace 8 and 9 with named swatch constants, `CultivatedSurface` and `PavedSurface`. These must equal the existing indices exactly, or the stripe and highlight branches will attach to the wrong swatch. I still need to check where the swatch order is declared and make sure the constants sit beside it, so the two stay in step. I drop the `Color32` casts because Unity converts `Color` to `Color32` implicitly, and the explicit cast calls that same conversion, so the stored bytes do not change. I rename `cells2` to `brushCells` so it no longer reads as a variant of `cells`. I could have pulled the stripe and highlight drawing into separate helpers, but that is a bigger reshuffle than a naming cleanup needs, and it would make the result harder to check as behaviour-neutral.

The edge cases are mostly about keeping bounds fixed. The comment on highlight coordinates depends on `random.Next(2, 28)` and `random.Next(1, 24)`. Neither call changes, and neither does the order of random draws, so each icon's sequence of random values is preserved. The brush loop keeps its `Mathf.Max(0, …)` and `Mathf.Min(cells, …)` clamps unchanged, so only the name moves. This rename pass matches the one in the theme and item-grid code: `circleWidth` becomes `halfWidth`, `state` becomes `oldColor`, and `icon` becomes `iconSize`. Other uses of literal swatch indices elsewhere probably deserve a look too.

A test should generate the icon for every swatch index with a fixed seed and compare its pixel arrays byte for byte before and after, with special attention to the cultivated and paved swatches. For the brush, it should record which vertices a round and a square stroke touch at a map edge, and confirm the set is identical.